The app and the new tests each end up with their own language provider. The DI container builds a fresh `LanguageProvider`, while test charts take `LanguageProvider.Instance`. So a language change in one copy never reaches the other. The app needs one shared provider, so the UI language stays consistent everywhere.

Right now BootLoader registers `ILanguageProvider` by type, so the container constructs its own `LanguageProvider`. Code that uses the static `LanguageProvider.Instance`, such as the headless test chart built on `ScottPlotControlViewModelBase`, gets a different object. Language switches and lookups can then diverge between resolved services and code that reaches for the instance. The fix is to hand the container the existing instance, so both paths use the same object.

I could instead drop `Instance` and inject everywhere. But the tests already pass `LanguageProvider.Instance` into the base chart constructor, so keeping the single instance is the smaller and more consistent choice. I still need to check that `Instance` exists, is initialized before BootLoader runs, and doesn't depend on services registered later. If `LanguageProvider` is disposable, I should confirm the container disposing it at shutdown is acceptable. A test should resolve `ILanguageProvider` from the container and assert it is reference-equal to `LanguageProvider.Instance`.